Building a shuffled ROM can fail in ways the builder does not handle. The source file may be gone or locked, the table file may be missing, a randomizer may fail, or the generated build name may already exist. Today such a failure escapes the build method and can leave the ROM file open. Instead, any build failure should close the file in use and be reported as "Error", alongside the existing "Not an EarthBound ROM" and success messages. The documentation should state this. Users then get a clear result rather than an unhandled failure.

WorkHorse does all its work in one straight path. It loads the table from "table.txt" and makes two build words. It opens the chosen file with a FileStream and checks it with IsEarthBoundROM. It then rewinds, copies the file into a new one opened with FileMode.CreateNew, and reopens that copy as input. Every checked randomizer runs against the copy, then InsertBuildTitle, then the stream is closed. retVal starts as "Error", but no path ever returns it. The method returns either "Not an EarthBound ROM" or the success message.

The problem is that nothing in this path catches exceptions. The TableReader constructor, the FileStream constructors, CopyTo and each randomizer can all throw. The existing comment says so for one case: a repeated word pair makes CreateNew throw an IOException. When that happens, the exception leaves WorkHorse and input is never closed. A handle stays open on the original ROM or on the half-built copy, and the caller receives an exception where it expects a message string.

I want one try around the whole body with a catch for Exception. The catch closes input if it was ever opened and returns "Error", which fits the value retVal was already set to. To make this work, input has to be declared before the try and start as null. Then the catch can tell whether a stream exists. This also covers a failure in TableReader, which happens before any stream is opened. I looked at two narrower options. Catching only IOException would miss failures inside the randomizers and the table reader, and those should also come back as "Error". A using block would handle closing but would not turn the failure into a message. The variable is also reassigned halfway through, from the source to the copy, and that does not fit well in a using.

There are a few edge cases. If the failure happens after input has been switched to the copy, the catch closes the copy. Nothing deletes the partly written build, so it stays on disk. The "Not an EarthBound ROM" branch inside the try still closes input and returns its own message, so it does not fall into the catch. The success path still closes input and returns the message with the build title. The randomizer order, the enemy overrides and the title insertion stay as they are. Only the indentation changes.

Other parts need small updates. The summary comment should list "Error" as a possible return. The CreateNew comment should say a repeated word pair is reported as an error, not as an IOException. I still need to look at the caller that shows WorkHorse's return value, to check that it displays "Error" sensibly. It probably just shows the string.

A test should cover these cases. Make a build name collide, or give a file that can be read but then fails. Check that WorkHorse returns "Error" and that the source file can be opened again afterwards, which shows the handle was released. With table.txt missing, it should return "Error" without any null-reference problem in the catch. A non-EarthBound file should still give "Not an EarthBound ROM". A valid ROM should still give "Created new hack called EarthBound: " followed by the two words.